On the main window the event wiring for the small icon buttons and the field panels points at handlers that do not exist, so the form cannot work. With Move Fields on, pressing a field should start dragging its panel. While the layout is being edited, clicking a field should select it for the colour and font buttons. Icon buttons should draw only their image on a plain face.

The region ending here already wires btn06.Paint and btn04.Paint to ButtonPaint, and the child controls probably get a MouseDown hookup to childs_MouseDown elsewhere, but neither method is defined, so I need to supply both. For the mouse handler I ignore MenuStrip senders outright. A TableLayoutPanel is itself the draggable panel; any other control is a field inside one, so its Parent is the panel. When slide is set I record dragtype and dragcursor, which the drop side probably reads, and call DoDragDrop with a Move effect. Otherwise, only while CustPanel2 is visible (customiseOpen shows it, customiseClose hides it), a click on a field, not on the bare panel, sets indexNo. Dragging takes precedence, so a click in Move Fields mode never changes the selection.

For painting I clear to the button's BackColor and draw the image centred with integer division, drawing nothing when Image is Nothing; an image larger than the button gets a negative offset and is simply clipped. Tests should check that a drag begins only with slide on, that indexNo changes only while the edit panel is open and the sender is not a TableLayoutPanel, and that a button without an image paints without error.